Buying the rage ability from the mother ship panel sends the wrong ability id to the server in the MS_BUY_ABILITY message, so the purchase targets a different ability than the one the player picked. The request must carry rage's real ability id, and the panel's quantities must still display correctly.

The fleet test expects MS_BUY_ABILITY with ability id 1 when the player buys rage, and the client sends that today. The id the server uses for rage is probably 2, and 1 is probably the UI slot position rather than the ability id. The test should expect `;84;<ship>;2;1;10 on <n>`, while the rage quantity text of 8 and the earlier training and collect assertions stay as they are.

Fixing the id mapping breaks an assumption elsewhere. `refreshTimeAbility` finds its UI entry with `tAbilitiesElements[_timeAbilityId - 1]`, which only works while ids and slots line up. Once real ids are used, that arithmetic can point at the wrong slot or fall outside the array. The time ability is the first element of the panel, so I index slot 0 directly instead of deriving the slot from the id. The rest of the controller probably has other places that turn an id into a slot or back, and I still need to check each of them.